The live-event "event over" popup creates its UI transition component at runtime if the prefab lacks one, whenever something asks for the transitioner. That hides prefab setup mistakes and gives a default-configured transition. The dependency should be declared explicitly, with the component guaranteed at authoring time. The same applies to the double-items popup.

Right now the `transitioner` property on `Component_NGUI_ModalLiveEvent_EventOver` calls `GetComponent<Component_NGUI_UITransition>()` and, if that returns null, adds one to the game object on the spot. So a prefab missing the transition quietly gets a fresh component with default settings the first time the property is read. That masks broken prefabs. It also puts a side effect inside a getter. I want Unity to enforce the dependency through the `RequireComponent` attribute on the class, and I want the getter reduced to a plain `GetComponent` lookup.

The attribute only adds the component when the script is attached in the editor or through AddComponent. Existing prefabs that already carry this script probably still need a check that they have the transition. If one doesn't, the getter now returns null instead of patching it up. `Component_NGUI_ModalLiveEvent_DoubleItems` uses the identical lazy-add pattern, so I'm making the same change there. A useful check: instantiate each popup prefab and assert that `transitioner` is non-null.